The player's script lines can only name an object by a path handed straight to GameObject.Find. When a list holds several copies of one prefab, the children share a name, so a script cannot click or type into the second or third copy, only whichever one the lookup happens to return. Scripts need a way to name the n-th active copy, so that lists of items can be driven and checked.

Today Find passes the whole path to GameObject.Find and prints "no active object" when nothing comes back. With same-named siblings, such as the cells of a list built from one prefab, that lookup has no way to choose among them. I'll allow "name#n" in any part of the path, meaning the n-th active child of that name, counted from 1. Paths without "#" keep the old lookup unchanged. For paths with one, I resolve the prefix before the first "#" part with GameObject.Find and then walk the remaining parts myself over go.transform. A part without "#" there means n = 1, the first active match. I count only children that are activeInHierarchy, which matches "active object" in the error message and what "show" prints.

I could instead make GameObject.Find count duplicates, but that would change behaviour for every existing script. There is an edge case: if the very first part carries "#", there is no parent to search under, so the lookup gives null and the usual message appears. A test should click "List/Cell#2/Button" and see that the second active copy reacts, not the first. It should also check that a too-large n prints the "no active object" line. The header comment needs to document the new syntax.